The ID property on this LINQ to SQL entity is an identity column but isn't mapped as the primary key. It is also re-read from the database after every submit, not only after inserts. Entities need a proper key so updates, deletes and identity tracking work. The generated ID should be read back only when a row is inserted.

Right now the ID column attribute marks the value as IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always. It does not set IsPrimaryKey. Without a primary key member, LINQ to SQL probably can't track the entity's identity or build WHERE clauses for updates and deletes, so those operations likely fail or become read-only. AutoSync.Always also makes the context fetch the ID back after every submit, including updates. An identity value never changes after insert, so that round-trip is wasted.

I'll set IsPrimaryKey=true and change AutoSync to OnInsert, keeping IsDbGenerated, the DbType and Storage="_ID". I'll update the summary comment to match, so it says the value is read back after each insert and overwrites anything set in code. I still need to check whether any other column on this class is already marked IsPrimaryKey, which would turn this into a composite key by accident. A test should insert an entity and check that ID is filled in, then update and delete that same entity through the context without errors.